The level test suite covers walking, abilities and explodable walls, but not what happens when lemmings die, reach the goal, or meet the level's moving objects. Nothing guards against a lemming being counted out twice when it dies and is later blown up, against a falling lemming's explosion surviving landing, or against a ragdoll keeping its collider. The pushable crate, pendulum and triggered mover also have no coverage. Tests for these behaviours are wanted, so that future changes to hazards, the goal, or level objects cannot silently break the count of lemmings out and saved.

The level tests currently stop at ability and wall behaviour. The paths a lemming takes out of play are unguarded: death by hazard, death by falling, explosion after death, and reaching the goal. Hazard deaths adjust the game's lemmingsOut counter, reaching the goal adjusts both lemmingsOut and lemmingsSaved, and explosion after death must adjust neither. The moving level objects are unguarded too. These are the places where double counting or stale physics components would quietly throw off the level's end result, so I want tests pinned to the observable numbers and states rather than to internal flags.

For hazards and the goal, I raise lemmingsToSpawn on the LemmingsManager to 10 and wait for a few walkers. Then I place one lemming where it should die and ragdoll at (24, -3), and move another to (-3, 0) and turn it, where it should be destroyed outright. I wait up to 3 seconds for the first to be a ragdoll and the second to be gone. At that point the ragdoll's collisionCollider should be null, a "Blood(Clone)" should be active, and lemmingsOut should be 2. The key edge case is calling Explode(true) on the already-dead ragdoll: lemmingsOut must stay at 2, because an out lemming must be counted only once. I then drive GoalReached on a living lemming. lemmingsSaved should become 1 and lemmingsOut 3. The lemming should shrink while it is still active and be deactivated shortly after. That pins the finish animation and the later erase as two separate steps.

A second test covers a lemming that starts an explosion countdown and then lands via OnGrounded. The countdown should be cancelled. The lemming should still eventually fall out of play within the timeout and count once. I add an explicit EnableRagdoll on a fresh walker to confirm that turning into a ragdoll drops the collision collider on its own, independent of hazards. I prefer asserting through the public IsExploding and the collider reference over peeking at timers, because the timers are probably tuned and would make the test brittle.

For level objects, the crate is the subtle one. With a lemming moved away, a velocity set by hand on the "Moveable" rigidbody should die out to below 0.01 within 0.2 seconds. After a pause, the same velocity should hold for a short step, and a 5-degree tilt should read back as 1.5 degrees. These values come from how the crate limits its motion. I need to check that the behaviour script actually enforces them, rather than assuming. The pendulum only needs to start its AudioSource within a second. For the Mover, OnTriggered should start its sound. It should be near y = -8 after about 2.48 seconds and end at exactly (21, -4) after the rest of the travel. At the end the looping sound should be stopped and clipDone should have been played as a one-shot.

These tests lean on helpers such as Play.Until, Play.Walkers and the oneShots list on the AudioSource stub. Before I rely on them, I should confirm that they exist and behave as I expect in the test harness. The level-progress tests elsewhere use GoalReached and Explode in the same way, so the counting semantics pinned here must stay consistent with those.